FileExistsAsync takes the full path first and the drive serial second, unlike other repository lookups such as IsTopLevelFolder and IsDirectoryIgnored, which take the drive serial first. Because both are strings, a call in the usual order compiles but checks the wrong file. The argument order should be consistent across these lookups.

Today FileExistsAsync(fullPath, driveSerialNumber) is the odd one out. Other lookups, such as IsTopLevelFolder("/", path) and IsDirectoryIgnored("/", path), take the drive serial first. Both parameters are strings, so a caller who follows the usual order passes the serial as the path. The compiler cannot catch this. In the cached branch, an entry with an empty path or serial never matches, so a swapped call probably just reports false and the file looks missing. I am putting driveSerialNumber first. An overload or a wrapper type would leave the confusing signature in place. The cache checks here and in the sample-hash lookup also move from the _useCache field to UseCache, probably a property that still needs a look so both stay consistent.

Swapping two strings is silent, so I have to find every caller and reorder its arguments by hand. Callers that use named arguments are unaffected. A test should store a file with DriveSerialNumber "/" and a known FullPath. FileExistsAsync("/", path) should return true, and the swapped order should return false. This should be checked both with and without the cache.